Million Stabs with a one-handed weapon is badly broken. When the skill is charged and released against an enemy, only the first stab of the flurry does damage. Every later stab passes through the target without hitting, so the skill is far weaker than intended. Each stab in the sequence should be able to hit a target that is still in range. This should be covered by a test that runs the skill against a durable enemy.

The stab animations for Million Stabs are registered as spell sets. Level 4's "OneHanded/MillionStab/Level 4/Stab" sits at ID 136, and the other levels are probably around 124. Each stab is the same animation looping. The attack's hit list, which keeps an enemy from being hit twice by the same attack, is cleared only when an attack phase loads. Looping the stab animation probably loads no new phase, so the slime stays on the list after the first stab and the later stabs skip it. The cleanest fix is to use the existing animation instruction mechanism. I can add a TriggerAtFrameX instruction at frame 1 with the ClearAttackphaseHitlist event to IDs 124–127 and 136–139, so each loop starts with an empty list. Special-casing the spell charge or rebuilding the attack phase on every loop would also work, but both are more invasive. I still need to check that those eight IDs cover every level and direction of the stab and nothing unrelated.

The test equips a wooden sword and learns the skill at level 5. It holds C until the MillionStabsSpellCharge reaches iChargeLevel 2, then spawns a GreenSlime 22 units in front of the player. The slime gets 2000 HP and knockback off, so it neither dies nor drifts out of reach. The test then releases C and counts the frames where HP drops, stopping once the charge is gone and iActiveAnimation is below 4. It asserts more than one hit.